Two of the mixed-verifier battle tests each open with the same seven lines. Each builds a MixedBattle, copies the summoner from the shared sim, adds role 1 on side 1 and roles 5 and 6 on side 2 at mirrored positions, then moves the sim to ready and starts it. Because the setup is copied, the tests can quietly drift apart when one copy is edited and the other is not, and adding another test of this kind means pasting the block a third time. I want the shared one-against-two opening defined once, with each test behaving exactly as it does today.

Today MixedVerify_PlaysTheServersResultsAndDropsAttacksOnTheDead and MixedVerify_AStatusThisClientSentOnceKeepsTheNextAttackersOwn each build the same battle inline. Each creates a MixedBattle, sets battle.Sim.Summoner from m_Sim.Summoner, and adds Role(1, 1, 0f, Attr()), Role(5, 2, 2f, Attr()) and Role(6, 2, -2f, Attr()). Each then calls battle.Sim.ToReady() and battle.Sim.ReadyToGo(true). The rest of each test uses the three FightUnits and the battle itself.

I'm pulling this into a private helper on the test class. It returns the MixedBattle and hands back the three units through out parameters. I considered returning a small tuple or struct instead. Out parameters keep each call site almost the same as now: the tests still get a, b and c as named locals, and no extra type is needed. I also considered moving the setup into the constructor. That would force this battle on every test in the class, and it would hide an order dependency. Each test arranges something first, for example the skill's TargetKind or a Status registration, and it does that before the battle is built. The helper has to be called after that arrangement and before the test-specific setup that follows, such as assigning roleId and ownerId. Keeping the call at the same spot keeps that order.

The helper must do exactly what the inline code did: same role IDs, sides and offsets, the summoner copied before the units are added, and ToReady before ReadyToGo(true). A short comment on the helper can name the roles and note that the battle is already under way. That spares readers from scanning the body.

No test logic changes, so I'm not adding a new test. The check is that both existing tests still pass unchanged, which confirms the helper reproduces the old setup.